Two comments in the CSG17_1 trade UI still carry bare issue-tracker numbers: one above the remodel check in the item name logic, one beside the expired-state label. They tell a reader nothing about the code. They should go, while the descriptive text stays, so the file reads cleanly.

The remodel block in CSG17_1 starts with a comment that is only an issue number, sitting above the IsRemodeled(item) call. The comment right below it already says what matters: items with a remodel lock count above zero get a red "(改)" prefix in the buy list, and the own-listings name cell does not add it. In the TRADE_STATE.EXPIRED branch, the comment pairs the Korean label text and its string id 3900201 with another issue reference. Neither number explains behaviour, and both go stale once the tracker moves on.

I'll delete the first comment line entirely and trim the second down to the label text and string id, since the id helps anyone matching it against GetString_KR(3900201). I'm leaving the descriptive comments alone and not rewriting them. No code paths change, so there is nothing to test beyond confirming the file still compiles and the UI behaves the same.